The SQL repository classes in the data-access persistence layer refer to framework types with partial names such as System.Guid, System.Data.DbType, System.Action and System.Collections.Generic.List. Those names are resolved relative to the enclosing ZENSANIA.LeegooBuilder.Server... namespaces. If anything named System exists inside that hierarchy, the names bind to the wrong place or the build breaks. These repositories need to always reach the real framework types, whatever namespaces the project adds. Their public signatures and runtime behaviour must stay exactly the same.

Today the project custom-definition values repository writes framework types as `System.X` in many places. These include the `Guid` parameters of `LoadByProjectID`, `NewProjectCustomDefinitionValueItem` and both `LoadByPrimaryKey` overloads. They also include the `DbConnection`, `DbCommand`, `DbParameter` and `IDataReader` locals, and the `DbType` and `ParameterDirection` values on the parameters. The rest are the `List` and `Dictionary` in the custom load and `Save`, the `Action<>` callbacks on every `SelectProjectCustomDefinitionValues` overload, the `IList<>` taken by the `Save` overloads, `System.Exception` in the rollback catch, and `System.DBNull.Value` as the fallback for `rec_chg_user`.

The root problem is how C# looks up the first identifier of a qualified name. For `System.Guid`, the compiler first looks for `System` in the innermost enclosing namespace and then walks outward through each parent of ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient. It reaches the global namespace last. A namespace or type called `System` anywhere along that chain wins over the framework's `System`, and the reference then fails or binds to something unintended. Probably something like that already exists somewhere in the solution or is about to. The exact location still needs a look, but the fix does not depend on it.

Two other approaches come to mind, and neither is robust. Moving `using System...` directives outside the namespace block does not help, because a qualified name written in the body still finds the nested `System` first. Renaming whatever introduces the clash is outside this class and would break other consumers. So I prefix every framework reference with `global::`, which anchors lookup at the root and cannot be shadowed. The same reasoning covers `using` directives placed inside a namespace block. In the component custom-definition repository they become `using global::System...` for the same reason, because usings inside a namespace resolve relative to it too.

I leave `Microsoft.Practices.EnterpriseLibrary...` and the fully qualified `ZENSANIA...` references alone. Nothing suggests those roots are shadowed. The relative `Core.Projects...` and `Data.TransactionManager` references are meant to resolve inside the project's own namespace, so they stay as well. `var`-typed locals need nothing. The edge cases are the less obvious spots that are easy to miss: the catch clause, the `??` fallback to `DBNull.Value`, and the generic arguments nested inside `Dictionary<System.Guid, ...>`. A single unqualified one is enough to keep the build broken.

Other repositories share this pattern. The favorite proposals, attribute value dictionary and component custom-definition repositories need the same treatment, and probably more files beyond those. I should search the persistence layer for remaining unqualified `System.` occurrences, including XML doc `cref`s where they matter.

Behaviour must not change. `global::System.Guid` is the same type as before, so public signatures, interface implementations and overload resolution of `LoadByPrimaryKey` and `SelectProjectCustomDefinitionValues` stay identical. The SQL, the parameter names `@KONFIG_PROJEKT_ID`, `@SPRACHE` and `@p1`, the `-1` sentinel for no row limit, and the commit and rollback handling in `Save` are all untouched. The main check is that the solution compiles cleanly. A useful regression guard would be a test that compiles a small stub `System` namespace under ZENSANIA.LeegooBuilder.Server alongside these repositories. Beyond that, existing tests that load by project ID and primary key and that save a list and confirm commit or rollback should pass unchanged.